The visual check scenes no longer build. The ship type enum now uses hull names such as Titan, Dart and Raptor, so references to old members like Goliath fail. The bare ProcessModeEnum reference in this scene also doesn't resolve here. The checks need to compile and run again so the rift visuals can still be verified.

The rift check scene sizes the Goliath model with ShipVisualScale.Player(ShipType.Goliath). That member no longer exists, because the enum now names hulls instead of models. The Goliath.glb asset lives under Ships/Titan, and another check already pairs that path with ShipType.Titan. So I'll use Titan and keep the model path as it is. Scale and model then stay matched to what the game uses for that hull.

The station is built with ProcessMode = ProcessModeEnum.Disabled. Inside this SceneTree subclass, that short name probably no longer resolves unambiguously, since it is a Node member. Qualifying it as Node.ProcessModeEnum.Disabled keeps the same behaviour: the station is drawn but does not process. I'll fix the other check scenes the same way, using Titan, Dart, Raptor and NpcVariant.Standard, and qualifying Node and System where needed. The test to rely on is that these scenes compile and still render the Goliath at the Titan player scale.